The numeric fields in the solid-graph settings dialog only work on machines whose regional settings use a comma as the decimal separator. Each getter rewrites any dot in the text box to a comma and then parses with the current culture. On an English-locale machine, a value like 12.5 is misread or rejected, so the values handed back at OK are not the ones the dialog was given. The fields should read and write numbers the same way under any system culture, and a user should still be able to type either a dot or a comma.

Right now every float getter in this dialog does the same thing. It replaces '.' with ',' in the text box, checks that the text is non-empty and at most 16 characters (setting error and Parerror if not), and calls Convert.ToSingle on the text with no format provider. That only works when the thread culture uses a comma as its decimal separator. Under en-US the comma is read as a group separator, so "12,5" parses as 125 instead of failing. The value silently comes back wrong. The epsilonMC, atomic, maxError and user fields in this file share the pattern, and so do the coordinate and basic-area fields of the other settings dialog.

The fix is to normalise in the opposite direction and fix the culture. Replace ',' with '.' and parse with CultureInfo.InvariantCulture. Then a dot or a comma typed by the user both end up as a decimal point, whatever the machine locale. I considered parsing with CurrentCulture and leaving the text alone, but these boxes already rewrite the text to a single canonical separator. Making that canonical form the invariant one is the smaller and more predictable change. The length check, the error codes, the default text set for usernumtextbox1 and the FormatException handling all stay as they are.

The setters that put values into these boxes probably format with the current culture. Under a comma locale they would write "0,93", which the getter now turns into "0.93", so the round trip should still hold. I still need to look at the setters to be sure they do not emit group separators. Doing the same edit in the other dialog means it needs a System.Globalization using there, while in this file I can write the fully qualified name.

The test should force CurrentCulture to en-US and restore it in a finally block. It should set a couple of values on CsgParamsDialog, say CubecoordX to 12.5f and MCTresholdangleTbox to 0.93f, and assert the getters return exactly those values. That pins down the locale dependence that is currently broken.